Specifically configured storage queues are not checked reliably. When a queue with the same name exists under a different storage account in the same source, a missing queue in this account is not reported. Separately, a specific queue setting only takes effect if its name matches the queue's name with exactly the same letter case, even though the missing-queue check already ignores case. Each account should be checked on its own, and queue names should be matched ignoring case in both places.

Right now, after the queue resources for a storage account are added to the source, the missing-queue loop checks `source.Resources` for a category-6 resource whose name matches each entry in `storage.Queue.SpecificQueues`. That list holds every resource in the source, including queues from other accounts handled earlier in the outer loop. A queue with the same name under another account therefore hides the gap, and no missing resource is added. The comment already admits this. The fix is to keep the list that `CreateStorageQueuesResourcesWithEvalution` returns in a local, add it to the source as before, and run the check against only that list. I could filter `source.Resources` by account instead, but nothing on a resource obviously ties it back to an account. The returned list is exactly this account's queues, so it is the simpler and more exact scope.

The second issue is inside `CreateStorageQueuesResourcesWithEvalution`. A specific setting is chosen with `x.Name == queue.Name`, which is case-sensitive, while the missing-queue check uses `Strings.Compare(..., true)`. So a setting named with different case gives an odd result: it does not apply its limits and description, yet the queue also does not count as missing. I'll match with the same case-insensitive compare and update the doc comment to say so. Tests should cover two accounts that share a queue name where only one account actually has it, and a specific setting whose name differs only in case from the real queue.